The economy tests stop short in two places. After a daily sign-in, nobody checks that reopening the sign-in screen still marks today and leaves tomorrow unclaimed. Nobody checks that pressing the ad button on the reward dialog, when no video plays, grants nothing and leaves no dialog open. Both should be covered so regressions surface.

The sign-in test claims a day, asserts that `nAlreadyLoginDayNum` advanced to day + 1 and that state saved, then closes the screen. It never reopens `UISign`, so the way the screen rebuilds from saved state goes unchecked. I want to show it again via `uiMgr.ShowUI(UIPage.UISign)` and assert two things. First, `days[day - 1].imgToday` is active. Second, `days[day].DayNum.text` is not "RECEIVED", because the next day must not read as claimed. Then I close it again. The indexing assumes day is 1-based. That probably holds given how the loop uses it, but it is worth a look.

The diamond/tips test ends with no dialog open. I'll add a failure path: set `GMGSDK.VideoPlays = false`, open `ShowDialog(2)` and press `OnAdPressed`. The test should pin down that `Dialog` stays null afterward, meaning the ad press neither leaves the dialog hanging nor reopens another when the video doesn't play.